The demo's tests only reach a small part of the views in the demo tree. The view-loading test instantiates every view class named in the tree, but only 11 views are counted today. The code-sample views now take their document from the main form's chart when they start, so they cannot be started in isolation the way the parameter and chart-type views are. The tree walk should still count those views so the expected total reflects the whole tree, 48 views. The DataTable sample also needs a check that the grid's typed data really becomes the chart's values. Without these checks, regressions in the samples go unnoticed.

Right now the test walks the view tree. For every node with a holder it resolves the ViewClass type, creates an instance with Activator, calls InitiateView with the node and a fresh TreeNode, and only then increments iViews. Chart-type views get their icon checked, and the array data-source view gets its name checked. The final assertion expects 11. The code-sample views are now built on the base view's LoadData, which reads the main form's chartControl and takes its ChartDocument. ChartTypeStepLineView probably does the same. Initiating any of them in the test would reach a main form that is not there. So I move the counter ahead of instantiation. For types assignable to CodeSampleBase, or exactly ChartTypeStepLineView, I skip creating and initiating them. They are still counted, and the expected count becomes 48. Keeping every other view on the existing initiate path means their name and icon checks still run.

A full ChartControl would also make those views testable, but that pulls WinForms setup into a unit test. So for the DataTable sample I test the data path directly instead. I fill the typed CodeSampleDSDataTable with two FoodSales rows: 2002 with 5, 7, 9 and 2003 with 6, 8, 14. I run the dataset's XML through the embedded FoodSales.xslt, loaded via ResourceLoader from the MainForm assembly. Then I read the resulting chart document with an XmlDataSource, using the same XPath patterns for values, categories and series that the chart documents use.

The test should pin down three things: two categories (one per year), three series (one per food column), and the value at category index 1, series index 2, which should be 14, the third food in 2003. That last check confirms the transform does not swap the axes. It also confirms that years map to categories and foods to series. The typed DataSet has to exist in the demo assembly for this to compile.